The firm-filtering method casts fsData to DataSet every time it reads the table or removes a row, even though fsData already exposes Tables. The casts add noise to a dense loop. Make this code read plainly without changing which rows get removed.

The method reads the row count of fsData's first table. It builds a lowercase StringCollection of firm codes from firmData. It then walks the rows from the end and calls RemoveAt on any row whose NodeCode, lowercased, is not in that list. It then returns the same fsData. Every access goes through ((DataSet)fsData), but firmData.Tables is already used directly on a parallel line. That suggests the typed data object derives from DataSet and the cast is redundant. Related business-rule files are getting the same treatment: DataSet casts on ConsolidateInstanceData, as DataTable, and (object) casts. So I am doing this file the same way rather than pulling the table into a local, which would be a larger restructuring.

Dropping the cast only binds the same Tables member at compile time, so behaviour should not change. This includes the backward walk and the case where an empty firm list removes every node. A test should pin exactly that. Rows whose NodeCode matches a firm code, case-insensitively, survive. Other rows are removed, and the returned object is the caller's instance.